Code that holds the IFC4 view of a crew resource type gets back a version-neutral enum from `getPredefinedType()`, so it has to cast to reach the IFC4 enum. The version-specific interface should return the IFC4-specific enum variant directly, so callers stay within the IFC4 schema.

Right now `IfcCrewResourceType.Ifc4` only inherits `getPredefinedType()` from the base interface. Through that view the result is the general enum type, not `IfcCrewResourceTypeEnum.Ifc4`. That is inconsistent with the rest of the version-specific type interfaces I'm touching: engine, footing, labor resource, door, event and others. Each of those redeclares the getter on its Ifc4 (or Ifc2x3) interface with `new` and the version-specific enum return type.

The fix is to declare `new IfcCrewResourceTypeEnum.Ifc4 getPredefinedType();` on the Ifc4 interface. I use `new` so it hides the inherited member and gives the Ifc4 view its own slot, the same way the electric generator setters are handled in these files. Because the Ifc4 interface gains a new member, the nested Instance class probably has to implement it explicitly. That implementation should return the stored value as the Ifc4 enum. Both the Instance and any other implementers still need a look.

A test should call `getPredefinedType()` through an `IfcCrewResourceType.Ifc4` reference and check that it returns the Ifc4 enum without a cast. It should also check that the base-interface call still returns the same value.